Partial date/time updates to variables in the sequence workflow data model misbehave. When a client sends a value meant to change only one component, such as the date, month or second, the merge follows the component type of the stored variable rather than the incoming one. Changing only the month can also throw when the current day does not exist in the target month, for example the 31st moved to a 30-day month. Separately, notifying subscribers of a variable update can race with other threads changing the subscriber list. Updates should follow the component the caller asked for, land on a valid date, and deliver notifications reliably.

In the date merge, the code works out both oldDateTimeComponent from the stored variable and newDateTimeComponent from newDateVariable.VariableSubType. It then switches on the old one, and the existing comment admits the new one goes unused. The caller states which part it means to change through the incoming variable's subtype, so the switch has to key on newDateTimeComponent. Otherwise a variable stored as a full date-time always takes the full-value path, whatever the request asked for. I'm only changing the switch subject and its comment. The case bodies already take the selected piece from newDateTime and the rest from oldDateTime, and that is correct for the incoming component.

The Month case builds a DateTime from the old year, the new month and the old day. That throws ArgumentOutOfRangeException when the old day is past the end of the new month, such as 31 into April or 30–31 into February. I'll clamp the day to DateTime.DaysInMonth(oldDateTime.Year, newDateTime.Month). The alternative, rolling over into the next month, would change a component the caller never touched, so clamping fits the intent better. Tests should pin down that a Month update from January 31 to February gives the 28th or the 29th depending on leap year. They should also check that a stored full date-time receiving a Date-only or Second-only update changes just that part.

In the notification path, only TryGetValue on m_RegisteredVariables runs under the SyncRoot lock. The list it returns is then read and changed outside the lock, while subscribe and unsubscribe code probably edits the same list. I'll copy the list inside the lock and work on the copy. This keeps the event raise outside the lock, which avoids calling handlers while holding it. It also means changes made to the copy no longer reach the shared list. Whatever the code after the lock does to the list needs a look to confirm it was meant to be per-notification rather than persistent.